When foreign tax is converted and rounded per slot, the local slots can add up to more than the converted total, not just less. Today only a shortfall gets reconciled, so an excess is left in place and the slots disagree with the total. Both directions should be fixed.

Right now dcDiff is computed as dcLocalTranSaleAmount minus dcLocalTotalTaxAmount. The reconciliation loop runs only while dcDiff > 0 and at least one entry in dcLocalTaxAmounts is non-zero. Each slot is rounded on its own and the total is rounded once, so per-slot rounding can overshoot as well as undershoot. When dcDiff comes out negative, the loop never runs and the surplus cents stay in the slots. I am changing the condition to dcDiff != 0 so a negative gap also gets worked off. I am keeping the existing cent-by-cent pass over the non-zero slots. I am also updating the comment to say that a pass adds or removes a cent.

The risk is the loop body. It has to move each slot, and dcDiff, by one cent in the direction of dcDiff's sign. If it only ever adds a cent, a negative dcDiff drifts away from zero and the loop never ends. I still need to check that the body handles both signs before relying on the new condition. The guard for all-zero slots stays as it is, so in that case the gap is still dropped.

Tests should cover three cases. First, the documented 3×10.00 at rate 3 shortfall still produces 3.34/3.33/3.33. Second, a case where the slots exceed the total has a cent taken off the first non-zero slot. Third, a negative gap with every slot at zero ends without any change.